The material API's technique-switching method is misspelled as SetTecnhiqueByName, and the backing fields that save techniques across push and pop carry the same typo. Anyone calling the API has to reproduce the misspelling, which is awkward to discover and easy to get wrong. The method should be spelled SetTechniqueByName everywhere, and behaviour should stay exactly as it is now.

Today the abstract material base declares SetTecnhiqueByName, and the concrete materials override it under that spelling. The composite material that forwards to each inner IMaterial also calls it under that spelling. In this material, PushTechnique saves the static and skinned effects' CurrentTechnique into m_oldStaticTecnhique and m_oldSkinnedTecnhique, and PopTechnique writes them back. The logic is correct. Only the names are wrong. Because the method is an abstract member with overrides, I can't fix the spelling in one class. I need to rename the base declaration, every override, and every call site together, or the build breaks. I'll fix the two protected fields as well so the typo doesn't linger. Since they're protected, subclasses that touch them probably need updating too, and I still need to check for any. Doc comments that mention the old name should change with it.

I'm not keeping an obsolete alias under the old spelling. That would keep the typo alive in the public surface, and the callers I know of can simply switch over. There is no behaviour change. The existing semantics remain: a technique missing from one effect is logged and skipped for that effect only. Nothing new needs testing beyond a clean build and the existing push/set/pop tests still passing under the corrected name.